The J26 test for the arena ranking only checks the request it sends and the response object it gets back. It never shows that the ranking screen displays anything. It also never shows that moving to another page still asks about the right event, even though the server's reply has no event id in it. I want J26 to open the real colosseum_ranking scene and check the rows and the page counter it shows. Then it should press next page and check both the follow-up request and the new rows, so a broken ranking screen fails the test.

Today J26 calls the Enter helper with "colosseum_ranking" plus an event id of 12 and a page of 1. It checks that the first query has page "2", along with the fixed faction, sort, offset and search fields. It then reads back an EventArenaRankingViewResponse and checks that event_id is 12 even though the reply had 0, and that rank is 8. That covers the off-by-one page count and the restored event id. It stops at the data, though. Nothing in the test proves that ColosseumRankingMain builds its controller, fills the list, or shows the page. Nothing touches paging either, which is where a lost event id would actually hurt.

I want the test to go through the scene itself. SceneManager.ChangeScene gets the same two key/value pairs, and the test waits until SceneManager.IsDone and a ColosseumRankingController is on ColosseumRankingMain.Instance. The scene needs its prefabs: the scene root, the common background, and the ranking view under "Colosseum/ranking". I hand those over through Screens.Give and take them back in a finally block, along with Screens.ToTestLevel, so later tests start clean.

The view needs some setup to work like the real prefab. It needs an NGUIScrollPanel whose scroll panel carries a UIDraggablePanel. Its m_ItemPrefab has to be set to an active ColosseumRankingItemView row, and the row's PlayerEvent needs a UISprite, since that is the row's button sprite. I am inferring these from what the prefabs probably contain, so I should check them against the controller if it throws during setup. The row object is made outside the prefab table, so the finally block has to destroy it separately.

The first reply now carries max_page 4 and one ranking_item: rank 11, user Garma, score_1 300 and score_2 7. After the scene settles, the test looks up the shown "ranking" UI object. It reads each ColosseumRankingItemView's Rank, PlayerName, Point and Winning, expecting "11 Garma 300 7", and checks that the dispPage label reads "2/4". That ties score_1 to Point and score_2 to Winning. I pin that mapping on purpose, because a swapped pair would otherwise go unnoticed.

Next comes paging. The second reply deliberately has no event_id and gives cur_page 3 with a single row for Char. Tapping toNextPageEvent should send event_id "12" and page "3". That proves the controller kept the event it entered on instead of reading it from a reply. The expected query also has offset "-1" where the first one had "0". That is probably how the controller asks for a plain page turn, and I should confirm it in the controller before settling the expectation. The test waits until there are two paths and ConnectManager.IsDone, then runs two frames and checks "21 Char 90 3" and "3/4". Because the rows are compared as a joined string, a leftover row from the first page would fail the check as well.

The two Engine.RunFrames(2) calls leave time for the UI to lay out after each response. Without them the labels could still hold stale text when the test reads them. The test keeps its existing name. Its comment should say that the ranking runs through its scene root, view, list and row, and that next page keeps the event id.